The custom-drawn scroll bars in the scroll control do not answer where they are drawn. With a vertical bar showing, the vertical hit strip sits left of the thumb. The horizontal hit strip takes its top from the control's width instead of its height, so it often lands outside the control entirely. Dragging the vertical thumb does not follow the mouse one-to-one. Paging by clicking the track and dragging should work on the pixels the user sees. Painting also creates a graphics path each time and never releases it, which should be fixed too.

Today get_vertical_scroll_rectangle puts the strip's left edge at Width minus 10 (when VScroll is set) minus 8 minus 1. The paint code draws the thumb bitmap at this.Width - bmp.Width, against the right edge. So while a vertical bar is needed, the hit area is shifted about ten pixels left of the drawn column, and presses on the visible thumb or track miss. get_horizontal_scroll_rectangle is worse. It copies the vertical arithmetic and uses that width-based value as the Y of a full-width strip. A 100-wide control gets a strip at Y 91, which is below the bottom of a 60-high control. Both should describe the row and column the bitmaps are drawn into. For the vertical strip I'll use Width - 8 - 1, which is 9 pixels wide. For the horizontal strip I'll use Height - 8 - 2, which is 8 pixels tall. The horizontal paint draws at this.Height - bmp.Height, so the strip probably lines up with that bitmap, though the bitmap's exact height still needs a check.

The drag handler converts mouse travel into content offset with pro = (Height - 34) / AutoScrollMinSize.Height. The paint code sizes and places the thumb from the full height, so the thumb runs ahead of the cursor. The fix is to use the full height for pro, the same scale that painting uses. Clamping stays in set_vertical_scroll_value. I'm not adjusting the 34 elsewhere, because the constant has no counterpart in the painting code.

In both paint branches the GraphicsPath gp is built, filled and abandoned. I'll dispose it right after FillPath. A using block would also work, but the path is assigned inside the branch, so an explicit Dispose after the last use keeps the edit small.

A test should lay out a list taller than its view and a control with a wide AutoScrollMinSize, then paint them. It should press inside the right 9 pixels above the thumb and expect a page up to 0. It should press on the bottom strip right of the thumb and expect the horizontal value to advance. A drag should be checked to move the thumb by the same pixels as the mouse. The ListBox and tool strip fixes to their hit rectangles fit naturally in the same test.